The session review tests still carry leftover debugging that writes scratch files under /tmp on every run. They read the score-bands diagram as if it kept a whole trend, which it does not. The print tests take whatever new PDF turns up in the output folder, so two runs printing at once can read each other's file. A failing assertion inside a dialog handler can leave the dialog open instead of failing the test cleanly. Beyond the summary page, nothing checks the review's note editing, printable report, progress history, home-edition pages, session deletion or multi-page history printing.

The summary test in ReviewTests still has three lines of leftover debugging. They call SessionSummary's private LoadData through reflection, drive _Draws offline, and append the results and assembly paths to /tmp/review-dbg.txt, swallowing any exception. None of this is asserted on, so it only leaves files behind and hides errors. It goes. The same test reads GraphScoreBands through Trend, which uses GraphTrend.AllTr. The bands diagram and the progress graphs keep only the points they show, in Arr up to Fill. So I want a small helper that takes Arr.Take(Fill), plus a Bands wrapper for the summary page. Both band assertions, the calm session and the flat 80 bpm one, then read through it.

Modal runs a step while a WinForms timer hands each new modal form to a drive callback. If drive throws, for example on an Assert inside it, the exception escapes from a timer tick in the middle of the modal loop. What happens then is unclear, and the dialog may well stay up and block the step. I will catch the first failure, set that form's DialogResult to Cancel so the step can return, and rethrow once the step has ended. The print dialog driver gets the same treatment. If pressing OK did not close the dialog, because there is no printer to print on, it cancels the dialog itself so the test fails instead of hanging.

PrintToPdf now records the PDFs already in the folder, waits until lpstat -o is empty, and takes the first new non-empty file. With several runs printing to the same cups-pdf folder, that can be someone else's job. A file can also be non-empty and still half-written. Instead I will keep a seen set and a size per candidate, and treat a file as finished once its size is non-zero and unchanged between two looks, polled every 300 ms for up to 60000 ms. Then I run pdftotext on it and keep it only if its text contains the current client's name, deleting it before returning the pages split on form feeds. If nothing matches in time, the test fails with the same hint about lpstat and the CUPS error log.

That only works if the name belongs to this run. LogInWithClient's last name becomes "Review" plus five characters taken from a fresh Guid, each hex digit mapped into "abcdeghjkmnopqrs". That alphabet leaves out f, i, l and t, so pdftotext does not turn pairs of them into ligatures, which would break the Contains match. Every new print test but the home edition's history-report print asserts that the name is on each page.

The new tests should pin down behaviour that has had no coverage. Editing the second marker through EditNoteDlg stores "coughed twice" and keeps both markers at 20 and 40 seconds. The printable report recomputes HR and level from the stored beats and prints a single page. That page includes the note at its foot, which lands on the paper only when text and lines are placed in the same units. The progress history lists sessions oldest first even when they were added out of order: heart rate falls across them, RSA rises, and the two-graph page's pairs match the RSA values. The home edition opens its SSH summary, report, history and history-report pages, and the history report prints one page. Deleting from the review asks the delete question, keeps only the other session, and returns to the list. With 51 sessions the history shows 50 points and its report prints two pages.

Other suites touch this too. TrainingTests now closes the module licence again in Dispose, so the tests do not leak state into each other. A page's CloseForm now stores the note text into Form1.CurrentNote before CheckSave, probably so the home-edition note survives leaving the page. I still need to check that this matches what my home-edition test expects.